The "first row of a result, or Nothing" check is written out by hand in several places: object lookups by ID, record loading and database helpers. clsRecord.LoadRecord even skips the null check on the result. I want one shared behaviour, so that an empty or missing result is handled the same way everywhere.

Today ObjectDBCommands.GetItem, clsDBObjBase.RowByID and FirstObject each repeat "if the table is Nothing or has no rows, return Nothing, else Rows(0)". clsDatabaseBase.RowToObject checks only Rows.Count, and clsRecord.LoadRecord reads dtRows.Rows.Count without checking for Nothing. A Nothing result from GetItem would probably throw there rather than yield an empty record. ObjectDBCommands already has a private FirstRow that does exactly the full check. I'll make it Friend, document it, and route every one of these call sites through it. A new helper elsewhere would only duplicate it.

While I'm in the area, clsDataConnection builds its own connection and command loop, duplicating the body of clsDatabaseBase.GetDataRows. I'll pull that body out into a method that takes SQL text plus an ordered value list and returns the whole DataTable. GetDataRows then calls it, and so does clsDataConnection. Separately, clsField.SourceTable builds a new clsTable on every access; I'll cache it on first use. Tests should cover GetItem and LoadRecord when the lookup returns Nothing, when it returns no rows, and when it returns one row.